Three problems in the recurring-invoice code. First, when the home currency uses '.' for thousands and ',' for decimals, the Total and Price columns in the recurring-invoice selection grid show garbled amounts: 1234.5 should read "kr 1.234,50". Second, the Force Sales Code setting reaches the generate-invoices form only after the form has closed, so it has no effect while the user works in it. Third, monthly recurrences ignore the configured bill day unless it is 32 ("last day"). So 30 Apr with bill day 31 gives 30 May instead of 31 May.

The money mask is built by putting the currency symbol in for "$". Then every "," is replaced with the group separator and every "." with the decimal separator, in that order. With a '.' thousands separator, the second replace turns those new dots into the decimal separator as well. Even when the order works out, a literal '.' in a .NET custom format is read as the decimal point. So a mask that spells out '.' as a group separator can never format properly. A currency symbol that contains ',' or '.' gets swapped along with them, too. Reordering the replaces or using temporary placeholders would only shift the problem around. The format string still has to use ',' and '.' in their invariant meanings.

So I leave ',' and '.' as the format's own group and decimal placeholders. The real separators then come from a NumberFormatInfo. The grid columns for Total and InclusivePrice get CurrencyFormatInfo() passed next to the format string. That probably needs a NewGridColumn overload that takes the format provider, and the column has to use it when formatting. Those still need a look. The comment above the mask gets rewritten so nobody puts the replaces back. The same mask code and column setup exist in the other shared class and need the identical change. I should also check any other callers of CurrencyFormatString. Without the format info they will now show invariant separators.

For generating invoices, the code calls tsh.ShowDialog() and only then sets tsh.ForceSalesCode. A modal dialog blocks until it closes, so the form never sees the flag while open. Moving the assignment above ShowDialog fixes this. Nothing else in that block depends on the order, and Cancelled is still read afterwards.

In the months case, AddMonths already clamps to the end of the target month. Only billDay 32 is then acted on, pushing to the last day. Any other bill day is ignored, and the day carries over from fromDate. So a schedule that starts or drifts onto a short month stays on the shorter day for good. I add a branch for billDay 1 to 31 that sets the day to Math.Min(billDay, DaysInMonth). That keeps February valid for billDay 29 to 31 and lets the day climb back up in longer months. Values outside 1 to 32 keep the plain AddMonths result, as today. The years case is left alone.

For tests, the recurrence theory should gain a row with months, recur 1, billDay 31, from 2026-04-30, expecting 2026-05-31. The existing billDay 32 row from 28 Feb to 31 Mar must still pass. For currency, I set HomeCurrencyFormat to ".2 kr," and a document total of 1234.5. Then I read the Total cell's display text in the selection form and assert "kr 1.234,50". That exact string pins both the group and decimal separators and the symbol placement. The ForceSalesCode ordering is harder to check in a test. At minimum, the form's behaviour with the parameter set deserves a manual check.